The limited-time perk handler answers from a copy of the perks that it loads from PlayerPrefs once and then keeps in memory. When the stored perks change some other way, such as a reset, a new session, or a test that clears or rewrites the prefs, the handler keeps reporting the old list. It can also lose perks when the game's cheat clock is moved back. What is held should always match what is saved and be judged against the current clock. The perks window and the award flow depend on this to show the right perk and time left.

Right now `Active()` fills a `sales` field from the `timed_sales` PlayerPrefs string only when the field is null. After that it just strips the entries whose end time is at or before `DateTimeCheat.UtcNow` from that same list. `GiveFreePerk` calls `Active()` for the side effect of removing the same type, then adds to the field and calls `Save()`. `QAHACK_resetAllLTO` swaps the field for an empty list before saving. So the field is a second source of truth. Nothing refreshes it when PlayerPrefs changes underneath it. The expiry pruning also changes the cache without saving. If the clock is later moved back, for example when a test puts `DateTimeCheat.Days` back to 0, the handler has already forgotten perks that are still stored.

I'll drop the field entirely and have `Active()` parse PlayerPrefs every time into a fresh list, prune expired entries against the current clock, and return it. `Save` will take the list to write. `GiveFreePerk` works on the list it gets back, and the QA reset just saves an empty list. I could keep the cache and add an invalidation call, but every path that touches the prefs would then have to remember to call it. Tests that simulate a restart would need to know about it too. Reading the short string each time costs little. The perks window probably asks for the sales every frame through `GetAllTimedSales`, and I should check that this, and `GrantSale`, go through `Active()` and not any leftover state.

Edge cases: expired entries stay in storage until the next save, which then writes only the active ones. That matches the current save behaviour. Giving a perk of a type that is already active still replaces it instead of adding a duplicate. An empty or missing key gives an empty list, because empty entries are skipped in the split.

Tests should cover these cases. A perk given and then the prefs cleared leaves no active perks. Moving the clock forward past the end hides the perk, and moving it back brings the perk back if nothing saved in between. Giving the same type twice keeps one entry with the newer end time. The QA reset empties both storage and the reported list. The perks window should show the latest perk and close when none is left.